Configuring the taxonomy-value validation action opens a modal dialog that is never disposed after it closes. Its window resources therefore linger until garbage collection. The dialog should be released as soon as configuration finishes, whether the user aborts or confirms.

Configure creates a ValidateTaxonomyValuesDialog and sets its Context and Options. It calls ShowDialog and then either returns Abort early or copies the dialog's Options back into ActionOptions and returns the dialog's ConfigurationResult. The dialog is never disposed on either path. A form shown with ShowDialog is not disposed when it closes, so every call to Configure probably leaves a form and its handles waiting for the finalizer.

I'll wrap the creation in a using block so both return paths dispose it. An explicit Dispose call would have to be repeated before the early return, which is easy to get wrong. Options and ConfigurationResult are read inside the block, before disposal, so reading them stays valid. A test should check that after Configure returns, on both the abort path and the normal path, the dialog is disposed and ActionOptions holds the dialog's options only when the result is not Abort.